The menu-master and default-ledger enums that the service layer uses still carry the old FCA prefix. Nearly everything around them already uses the LANRERIA prefix (service return objects, errors, web info classes). The enums are being moved to LANRERIAMenuMaster and LANRERIADefaultLedger across the service code. This file must follow so it builds and reads the same as its neighbours. That covers the mobile-device save, the opening duty-drawback receivable save, and their attribute and default-account lookups. Saved data must not change: the same master types and ledger values must still be written.

This file refers to the old enum names in a few places. SaveUpdate_MobileDeviceData and SaveUpdate_OpeningDDBReceivable both take an FCAMenuMaster MasterType parameter. The opening DDB receivable save builds a Dictionary keyed by FCAMenuMaster from LANRERIAWebGenericUtility.GetAttributeTypes, passing FCAMenuMaster.CModuleOpeningDDBReceivableND_NM. It also sets attributeSaveAs.MasterType to that same member before SaveDocumentBasedAttribute. The duty-drawback ledger and sub-ledger are resolved through GetDefaultAccount with FCADefaultLedger.DutyDrawBack_Ledger. That lookup happens for the per-detail guard, inside the per-detail query parameters, for BankLedger2, and inside the closing total entry's parameters.

These names need to change because the enums are being renamed project-wide to LANRERIAMenuMaster and LANRERIADefaultLedger. The user-company mapping display and save methods move to the new parameter type and compare against LANRERIAMenuMaster.UserMaster. The default GL setup code enumerates LANRERIADefaultLedger. Once those types carry the new names, every use here has to change as well, or the file won't compile. GetAttributeTypes and GetDefaultAccount probably now take the new types too, and I should confirm their signatures.

I could drop a using alias at the top of the file that maps the old names to the new ones and leave the bodies alone. That would shrink the edit, but it hides the rename and splits the naming inside the same codebase. Every other file would face the same choice again. A plain substitution of type and member references is mechanical and easy to review. The member names stay as they are: CModuleOpeningDDBReceivableND_NM and DutyDrawBack_Ledger. I'm only touching these two enums. FCAWebSaveDisplayCommonFunction, FCADBQueries and the other FCA-prefixed helpers stay as they are here, and renaming them is a separate job.

The edge case that matters is the underlying integer values. The default GL setup joins enum values by their integer codes to query saved mappings. MasterType values also end up stored with attributes and logs. If the renamed enums reorder or renumber members, existing rows would stop matching even though this file compiles. I still need to check that the definitions keep the same values. If they don't, the rename stops being purely cosmetic. Behaviour otherwise stays the same: the save order, the null checks on info, the debit entry that is only written when a default duty-drawback ledger is configured, and the total entry written at the end.

Beyond this file, every caller of these two internal save methods has to pass the new type. That probably means whatever dispatches API requests by menu master, and I need to search for those call sites. Any switch or dictionary elsewhere keyed by the old enum must move together with this code. Otherwise lookups such as the attribute dictionary would not type-check against the values returned from GetAttributeTypes.

For testing, the main check is that the solution builds with no remaining FCAMenuMaster or FCADefaultLedger references. After that, one round trip: save an opening DDB receivable with a configured duty-drawback ledger and at least one detail. The test should confirm that the written ledger and sub-ledger ids match before and after. It should also confirm that the stored attribute master type still holds the same integer value. A mobile device save should still write its configuration before the user assignments.